The discovery notification server stops accepting connections after a single bad client. If a peer connects and resets the connection before sending anything, the error from that one socket ends the whole accept loop, and later device advertisements are never processed. An advertisement whose BASEURL names a host instead of giving an IP address also breaks handling instead of being turned away. One bad connection or message should be logged and dropped while the server keeps serving other clients, so normal devices still show up and leave as expected.

Today the server loop calls `listener.AcceptSocket()`, then does a bare `sock.Receive` into `stateObject.m_Buffer`, parses the NTS tag, and for `ssdp:alive` or `ssdp:byebye` starts a `CreateSearchInfoCallback` thread and blocks on `manualEvent.WaitOne()`. Only then does it send `strAccept` and close the socket. Nothing guards the receive or the send. A client that connects and resets right away makes `Receive` throw a `SocketException`, which leaves the loop. That one connection ends acceptance for everyone.

The fix belongs around each connection, not around the whole loop. I wrap the receive, the parsing and the send for one accepted socket in a try. I catch `SocketException` and log it with the `.StartServer() NG:` prefix, so it is clear in the log which method failed. The `sock.Close()` after the block stays where it is, so the socket is closed whether the exchange worked or failed. The early path, where NTS is missing, still closes and `continue`s from inside the try, which is fine. I limit the catch to socket errors on purpose. Swallowing every exception here would hide real faults in the parsing code, and the failure I need to survive is the network one.

While I am in this block, I clear the buffer before each receive. The RECEIVE debug line decodes the whole `m_Buffer`, not just the first `cbytes`, so a short message after a long one shows leftover bytes from the earlier connection in the log. Clearing it keeps that log honest. Parsing already uses the `cbytes`-bounded string and is not affected.

The second failure is in the code that fills the search info from the message. It strips `http://`, splits on `:` and `/`, and calls `IPAddress.Parse(hostInfo[0])`. A BASEURL with a hostname makes `Parse` throw. This runs on the callback thread, and the accept loop waits on `manualEvent` for it, so an exception there may leave the server stuck; I should check how that thread signals the event. I switch to `IPAddress.TryParse`, log that the BASEURL host is not an IP address, and return false, the same way this function already reports other rejections. The old `hostInfo.Length > 0` check does nothing, because `Split` always returns at least one element, so I drop it. Whether the caller handles a false result without further trouble still needs a look.

Edge cases: a reset before any bytes arrive, a reset during the send of the accept reply, and a hostname BASEURL that carries an otherwise valid alive notice and USN. Resolving the hostname through DNS would be another option, but this code expects an address in the message, and rejecting the message is the smaller, more predictable behaviour. Other related tidying belongs elsewhere: closing the `TcpClient` in `NotifyAdvertise` on failure, and guarding a null local address when binding to port 1900.

The server test should open a raw socket to the listener port and close it with a zero linger, so it resets. It should then send an `ssdp:alive` message whose BASEURL uses a hostname and read the reply. Only after both should it start the real device and check the existing path: the bootup line appears, "SearchComplete!!" and "strType is null" are logged, byebye arrives, and bootup is counted exactly once. Doing the bad inputs first is what proves the accept loop survived them.